The camera still offers Near and Far zoom levels that the game no longer uses, and their leftover entries in the zoom table clutter the inspector and invite mistakes. The camera should keep only the single default zoom level so the configuration matches what the game actually does.

GameCamera defines ZoomLevel with Default, Near and Far, and ZoomLevels holds one zoom value per level: 0.5 for Default, 0 for Near and 1 for Far. The array is probably indexed by the enum value, so the two must shrink together. If I trimmed only the enum, the array would keep stale entries. If I trimmed only the array, any lookup for Near or Far would run past its end. So I am cutting both down to Default, keeping its 0.5. NearSize and FarSize stay as they are, because they probably set the size range that a zoom value maps onto, not the named levels.

Scenes or prefabs may have ZoomLevels serialized with three entries. That data would override the new default and still needs a look. Every reference to ZoomLevel.Near or ZoomLevel.Far elsewhere has to be removed or changed to Default. A test should check that zooming to Default still uses 0.5 and that ZoomLevels has one entry per enum member.